When the client's unhandled-exception handler gets an ExceptionObject that is not a System.Exception, it crashes while building the error dialog. That hides the original failure. The dialog should still appear, and the log should be written, whatever kind of object was thrown.

The handler casts e.ExceptionObject to System.Exception with `as`, so error can be null. The comment above the cast already says so. The part that builds str checks `error != null`. After the log is written, though, the FrmError constructor reads error.Message, error.TargetSite and error.StackTrace directly. If a non-Exception object is thrown, that line throws a NullReferenceException from inside the unhandled-exception handler, and the user never sees the dialog that is meant to let them keep working.

I'll keep the single constructor call and guard each argument on error being non-null. The message falls back to str, the text already composed and logged, so the dialog still shows something meaningful. The type name, method name and stack trace fall back to empty strings. That is the same default the existing TargetSite and ReflectedType checks already use, so I'm not adding a separate code path. I'll also update the comment so it no longer says the form dereferences error. A test should raise a non-Exception ExceptionObject and check that FrmError is built without throwing and gets the logged text as its message.